A spider that is killed while frozen by an ice bolt should burst into ice shards and vanish. Instead it goes through the normal death. The frozen-kill shatter never happens in play, so a whole death path is dead. The wanted outcome is that a creature killed while still frozen shatters into its frozen explosion and is removed, and that a test guards this behaviour.

In CreatureHP's death handling, CreatureSecondaryEffects.StopAllRunningCoroutines() runs first. Only after that is IsCreatureFrozen read into CreatureExplodeInIceShards. The comment right there already says the frozen state must be read before the running effects stop, and the code does it in the opposite order. Stopping the coroutines probably ends or clears the freeze, so the flag comes back false and StartDeathSequence takes the normal death path. The fix is to read IsCreatureFrozen first and then stop the coroutines. I considered having StopAllRunningCoroutines keep the frozen flag, but reordering is simpler and matches the intent the comment already states. In the test host's creature prefab setup, CreatureSecondaryEffects also has no frozenExplosion set, only frozenImpact. I need to add a FrozenExplosion prefab there, or the shatter has nothing to spawn.

The test starts a sword game and fixes the random seed with Random.InitState(1). It wears a spider down by swinging until its hp is at most 25, capped at 20 swings. It then casts IceBolt from the debug panel and waits until the animator speed reaches 0, which marks it as frozen. Next it swings up to three times, asserting before each swing that the spider is still frozen, so the killing blow lands during the freeze. The test should pin down that the spider dies, that a "FrozenExplosion(Clone)" appears, that the spider object is destroyed, and that no exceptions were logged. A thaw before the kill would make the test meaningless, which is why the frozen check comes before every swing.